Saving a driver's vacation request in the vacation dialog crashes when Start or Ende is empty. Editing an existing request also resets its creation time and creator to the current save. The dialog should refuse to save an incomplete date range and show the user a clear message. Edits should keep the original creation time and creator.

Right now SaveVacationRequestAddOrEdit sets IdFahrer, Angelegt, Geaendert and AngelegtDurch on every save. It then computes Tage from Ende.Value minus Start.Value. If either date is null, .Value throws, and the user gets an exception instead of feedback. Because Angelegt and AngelegtDurch are assigned unconditionally, an edit also overwrites when and by whom the request was first created. I'll check both dates first. If either is missing, I show the toast "Bitte Start und Ende angeben." and return before touching the record. After that check, I assign Angelegt and AngelegtDurch with ??= so that only a new record gets them. Geaendert still updates on every save. TrainingDialog overwrites Angelegt in the same way, so it needs the same treatment.

The test should do three things. First, save with only Start filled and assert the snackbar message appears. Then fill Ende, save, and check the record exists. Finally, edit Ende and assert that Tage recalculates (3 for day 10 to 13) while Angelegt stays unchanged.